The main game form has no way to open the word/puzzle editor. Its column of menu buttons covers instructions, customization and about, but editing content means leaving the game or reaching the editor some other way. Add an "EDITOR" button to the main form's button set that opens the editor as a modal dialog, the same way ABOUT opens its window. It should match the existing buttons in look and size, and the window should grow just enough to show it without clipping or overlapping the other controls.

The main form's designer code builds a stack of menu buttons: btnInstructions, btnCustomize, btnAbout, then btnPrevious and btnNext. Each uses the btn_bg background stretched, Popup flat style, bold 12pt Arial with white text, and a click handler in the code-behind. btnAbout_Click calls frmAbout.GetInstance().ShowDialog(). The editor form, frmEditor, probably exposes the same GetInstance singleton accessor; I still need to confirm that before wiring to it. The client area is 1072 by 668, and there is no room below the existing controls for another button.

I'll declare a btnEditor field, style it exactly like the others, place it at (12, 655) with size 230 by 36, and give it TabIndex 27 and the text "EDITOR". Its bottom edge sits at 691, past the current height of 668, so I'll raise ClientSize to 1072 by 703 to leave a small margin. The handler goes in the code-behind next to btnAbout_Click and shows frmEditor.GetInstance() modally. Reusing the singleton-plus-ShowDialog pattern keeps behaviour consistent and stops several editor windows stacking up. A modeless Show() would allow editing while a game runs, and I want to avoid that state. I'll add the button to Controls after btnAbout so the z-order and declaration order follow the existing grouping.

Things to check: TabIndex 27 should not clash with another control's index. Whatever sits near y=655 must not overlap the new button, including the player panel and the background slice. The taller form must still fit common screen heights. The background image should tile or stretch cleanly over the extra 35 pixels. To test, open the main form, click EDITOR, and confirm the editor opens modally and the main form is blocked. Close it and reopen it, and confirm the same instance comes back without errors. Also check that tabbing reaches the button in a sensible order.